When a male examinee's lab results are reviewed again after their unit changes, `shenhe` does not reliably record a fresh note in `jy_ltnr`. Every such review should succeed with "上传成功！" and leave one note per unit, so none of the review history is lost.

After the first review of `tm1`, `jy_ltnr` holds a single note with id 1 and the content checked so far. The male branch of `shenhe` probably sets the note's id itself instead of letting the table assign it. A second review then collides with the existing row, so the insert fails or the review does not report success. The other branch seems not to have this problem. I want the male branch to stop choosing the id and let the database number each note. That needs a check that `jy_ltnr.id` really auto-increments. I prefer this to computing max(id)+1 in code, because that would still collide when two reviews run at the same time.

The test should pin the first note unchanged: id 1, "4 RBC,5 WBC", and 705. It then resets `jy_yhxx` to state 0 and xb '男', and sets `t_tjjd.unit` to U2 and then U3. After each reset, `shenhe` must return "上传成功！". At the end, the distinct units in `jy_ltnr` must be exactly U1,U2,U3. The related tests suggest similar repeated-insert failures elsewhere, in `t_jbtj`, the deletion archives, `t_jxysjl` and `jy_sqd_mx`, so those inserts probably need the same review.